GetConnStr declares four string locals, sets each to string.Empty, then overwrites them from the client context before copying them into DatabaseSettings. The extra steps make a simple mapping hard to read. The method should read as a plain mapping and behave exactly as it does now.

GetConnStr reads VarBase, VarCat, VarPrivate and VarToken from applicationContext.ClientContext through GetValueOrNull. It casts each result to string and copies it into DatabaseSettings as VerBase, VerCat, VerPrivate and VerToken. The string.Empty initial values are overwritten before anything reads them, so they are dead stores. A key that is missing still comes through as whatever the cast of GetValueOrNull's result yields, probably null, and never as an empty string. I want to keep that exactly. So I will not add a "?? string.Empty" fallback, because that would change behaviour for callers that may check for null.

The cleanest form puts the four casts straight into the object initializer. The keys, the casts, the null-forgiving operator on applicationContext and the return value all stay the same. This matches the tidying going on in the DAL, such as inlining the LoginResult locals and dropping the unused _applicationContext field and GetBytes length. A test should check that each Var* value in ClientContext reaches the matching Ver* property, and that a missing key still gives whatever GetValueOrNull's cast returns.